The search dialog currently saves and restores its window position and size through the general catalog configuration object. That means it shares or clobbers settings with other windows. The dialog should remember its own location and size independently.

Right now ReadConfiguration and SaveConfiguration pass CatalogConfiguration.Instance to ConfigurationUtil.ReadWindowLocationAndSize and SaveWindowLocationAndSize. Whatever window-geometry fields that object exposes are probably also used by the main catalog window. If so, opening and moving the search dialog overwrites them, and the next launch places windows wrongly. The fix is to hand ConfigurationUtil a settings object dedicated to the search dialog, which I'm adding to the catalog configuration as GetSearchDialogSettings. I'm reaching for it through Global.Configuration after switching the using to Morph. That way the call site makes clear which configuration class it means and avoids ambiguity with names imported elsewhere.

Elsewhere, the new accessor has to exist in the configuration class and return something ConfigurationUtil accepts. I still need to check how its values persist and what defaults it gives on first run, when nothing is stored yet. A test should confirm two things. Saving the dialog's geometry leaves the main catalog settings unchanged. Reading it back restores the same location and size.